The event backing fields in FeatureLayerCollection have meaningless numbered names such as clusterMouseClickHandler4, clusterMouseOverHandler3, clusterMouseLeaveHandler2, featureMouseHandler23 and featureMouseHandler24. Nothing in a name says which public event a field serves. Reading or changing the event accessors means cross-checking every field by hand, and mixing up two fields that share an argument type would silently send subscribers to the wrong event. Each private backing field should carry a name that clearly matches its public event, and the doc comments should refer to those names. Public behaviour and the event signatures must stay exactly as they are.

Each of the five ClusterableIconPin events in this part of FeatureLayerCollection has custom add and remove accessors. Each accessor snapshots a private delegate field, builds a new list with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the field still holds the snapshot. The logic is sound. The trouble is naming. ClusterableIconPinClusterMouseClick stores into clusterMouseClickHandler4, ClusterableIconPinClusterMouseOver into clusterMouseOverHandler3, ClusterableIconPinClusterMouseLeave into clusterMouseLeaveHandler2, and the two per-pin events into featureMouseHandler23 and featureMouseHandler24. The numbers carry no meaning, and the summaries repeat them, so they explain nothing.

This matters because several fields share a delegate type. ClusterableIconPinMouseOver and ClusterableIconPinMouseLeave are both EventHandler<FeatureMouseEventArgs>. The cluster mouse-over and mouse-leave fields are both EventHandler<FeatureClusterMouseEventArgs>. The compiler cannot catch an accessor that points at the wrong one. The per-pin leave summary already warns that the two fields must stay separate so the subscriber lists never mix, and numbered names make that mistake easy to miss. I want each field named after its event: clusterableIconPinClusterMouseClickHandler, clusterableIconPinClusterMouseOverHandler, clusterableIconPinClusterMouseLeaveHandler, clusterableIconPinMouseOverHandler and clusterableIconPinMouseLeaveHandler. The rule is the event name in camel case plus "Handler". The other partial files are moving to the same style, for example rectangleMouseMoveHandler, iconMouseOverHandler and clusterableDotPinClusterMouseClickHandler.

I could switch to field-like events and drop the fields, or pull the swap loop into a shared generic helper. I am not doing either here. Either one would change the compiled shape of the accessors and widen the review. The aim is readability with identical behaviour, so I leave every loop's structure, comparisons and comments untouched. Only the field references and the summary text change. The comments about duplicate subscriptions, null values and retries stay true as they are.

The declarations live in another partial file, which is being renamed in the same pass. Every reference must move together, or the build breaks. That includes the initial read, the CompareExchange target and the doc comments. Each old name appears four times per event in the accessors, twice per accessor, plus the summary mentions. A find-and-replace risks partial hits, for example clusterMouseClickHandler4 against other numbered siblings, so I will rename through the IDE's symbol rename. I also still need to check the code that raises these events, probably elsewhere in the partial class. It must read the renamed fields and still null-check them, because removing the last handler leaves a field null.

There are also edge cases to watch. The rename must not merge two fields. Every new name has to be unique across the whole partial class, not just within this file. Since the other files introduce names like clusterableIconMouseOverHandler, I should confirm the "Pin" names don't collide with anything.

For tests, the behaviour to pin down is routing. Subscribing to ClusterableIconPinMouseOver and raising the mouse-over path must not invoke a ClusterableIconPinMouseLeave subscriber, and the same holds for the cluster over/leave pair. A test should also show that adding a handler twice makes it run twice, one removal leaves it running once, and removing the last one leaves nothing subscribed. Tests that already cover these events should pass unchanged, since the public surface is identical.